The ThreeSixty obstacle code is hard to read because it is full of one-letter and meaningless local names. In the obstacle-set switching code, a `Transform t` holds whichever set is being shown, and the callback passed to the hide routine is called `isHidden`, which reads like a boolean flag rather than a completion callback. Nearby files have the same problem: `rands`, `r`, `o`, `rBlock`. I want these renamed to say what they hold. Behaviour must stay exactly as it is, including which set is shown, when it is activated and how it animates into place.

In this class, both the initial setup and `Change()` pick one transform to display and keep it in a local named `t`. In setup, `t` is `blinkSet` when `LevelManager.IsInMediumLevel` is true and otherwise `obstacleSet[randIndex].transform`. It is then positioned at `obstacleSetShownLocalPosition` and activated. In `Change()`, the `HideAll` callback chooses among three sets. It picks `levelFinishSet` when the gameplay type is `LEVEL` and `ThreeSixtyLevelManager.isLevelTergetMet` is true, and it also disables the circle collider in that case. It picks `blinkSet` in a medium level. Otherwise it picks the random obstacle set, activates it and calls `SetValue()`. All three paths end in a `DOLocalMove` to the shown position over 0.2 seconds. The odd expression `t.transform` on a `Transform` also obscures things. I rename the local to `shownSet` because it names the role: the set that ends up visible.

The `HideAll` parameter is an `Action<bool>` that runs once hiding finishes. It runs at once in a medium level whose target is not met, after the blink set's tween completes when the target is met, and on the sequence's `OnComplete` otherwise. Calling it `isHidden` suggests a state query, so I name it `onHidden`. That fits the callback convention and matches how it is used at the call sites.

I keep this a pure rename and leave the structure alone. The duplicated show logic between setup and `Change()` could be factored out, but merging it risks changing the ordering of activation, `SetValue()` and the tween, and this work is about names. The existing quirks stay as well. These include `shownSet.transform` on a Transform, the misspelled `isLevelTergetMet`, and the blink branch not calling `SetActive(true)` itself. The same naming treatment goes to the sibling files. There, `rands` becomes `startDelay` because it counts down before the obstacle logic runs, `r`/`o` become `randomIndex`/`obstacle`, and `rBlock` becomes `noOfSegmentsToDeduct`.

Since no logic moves, a test only has to confirm that behaviour is unchanged. For the three `Change()` branches, the right set should end up active at `obstacleSetShownLocalPosition`. The collider should be disabled only on the level-finish path, and the hide callback should still fire exactly once on each `HideAll` path. A compile check catches any missed reference.